The draw-monster test only checks that a custom image is saved. It never covers choosing a face style in the draw dialog. We want the test to pick the second face button before drawing. After Okay, it should confirm that the monster's style is recorded as 2, so style selection stays covered.

Today Job18_DrawTest opens the draw dialog for the orc from the monster list, asserts the dialog is visible, draws at 10,20, presses Okay and then asserts only hasCustImage and a non-null custom sprite. Nothing checks the face-index buttons, so a regression in how the chosen face becomes the monster's style would go unnoticed. The fix is to click "faceIndexBtns 2" by name, the way other tests now click scene objects, and then call doSelectFaceIndex so the dialog handles the selection. After Okay and the run, I assert that orc.style equals 2.

The order matters. The face has to be selected before drawing and confirming, so I can see that the style persists through doOkay along with the image. This probably depends on the face buttons existing by that name in the dialog's prefab, and I still need to check that. The new assertion pins down the exact style value. The image assertions stay as they are.